A segment holding only one ball is handled badly at both ends of the track. When the chain is sent back, a lone ball that slides past the start is never taken off the road: it stays in the segment list and among the live balls. When a lone ball reaches the failure point, the game errors out. Both cases should cleanly remove the ball and its segment. Also, a pending insertion should be finished before a new one starts.

In the per-segment loop, the branch that handles a segment sliding backwards walks the balls through ball.Pre. A segment made of a single ball with a negative process falls through and nothing happens to it. I'm adding an else-if for that case. It removes the segment at index n, records the ball with ballManager.AddOutBall for this RoadIndex, and hides it. The test should split the first ball off into its own segment and move the rest two units ahead. It then sends the chain back and checks three things: the lone ball disappears from GetAllBall within a short wait, it is gone from SnakeSegment, and the remaining chain becomes SnakeSegment[0].

At the failure point, the tail handling calls lastSegment.Tail.Pre.SetNext(null) with no check. A one-ball segment has no Pre, so that call dereferences null. I'll hide the tail first. If Pre exists, I'll detach it and return. Otherwise the whole segment is empty, so I'll remove it from m_SnakeSegment so that no dangling entry is left behind. Separately, the isInsert check runs only after the new ball is already set moving with MoveToOrbital, so the old insertion is finished on top of the new one. I'll move that check to the start of the else branch, before the sound plays and the cross calculation begins. The other branch then no longer calls AfterInsert, and I still need to look at whether that path can leave an insertion pending.